Callers that only want an equipment card's name or description still have to supply a level, even when they have no meaningful one. Fetching the text of a card at its base level should need only the card, which makes these lookups simpler to call.

Right now GetNameByEquipmentCard and GetDescriptioneByEquipmentCard both take a CardDataConfig and a required int p_level. They loop over m_equipmentReferences and return string.Empty when nothing matches. The doc comment says the level goes straight to DataInLevel and is not checked here. Call sites that just want base text, probably reveal or reward display code, have to pass a level they don't care about. My plan is to give p_level a default of 0 rather than add overloads that take only the card, so each signature stays single and existing two-argument calls keep working.

The default assumes 0 is a valid index for DataInLevel. I still need to check how DataInLevel handles it, since this method does no range check. I'll also look at the code in another file that now casts rewardData to CardDataConfig before invoking RegisterRevealedCard. A test should confirm that calling with only the card returns the same string as passing 0 explicitly, and that an unknown card still returns string.Empty.